The title-screen test classes, MouseTests among them, each declare their own one-line private wrappers that only forward to Play: a Title helper that calls Play.Title and an Idle helper that calls play.Idle. The wrappers add nothing, yet they are repeated in every class. A reader has to look each one up before seeing that it simply delegates. It would be clearer if the tests used the Play helpers directly, so every test file reads the same way, with no change to what any test does or checks.

In MouseTests, Title(Action save = null) returns Play.Title(save), and Idle(Play) calls play.Idle(). Go taps and then calls Idle. Every test opens with using (Play play = Title(...)), sometimes passing a lambda that seeds PlayerPrefs through Mice or Heroes, or sets EXP or SEED. One spot calls play.Key(KeyCode.Escape) and then Idle(play). SettingsTests has the same pair of wrappers, and ShopTests has the same Idle. Neither wrapper adds a default or any other behaviour. The Action parameter is even named differently from class to class (save in one, setup in another). So the wrappers are pure indirection, and their only effect is to hide the fact that every class shares a single Play API.

I'll delete both wrappers and call Play.Title and play.Idle directly. Go and Drag can stay. Go really does combine two steps, a tap and then idling, and the test bodies read better with it, so it stays as a local helper with its body changed to call play.Idle(). Drag is unaffected. I'll keep Go in this file rather than move it onto Play. ShopTests and SettingsTests each keep a local version of it (Go and Open), and promoting it would mean choosing one name and touching every caller. That is a larger change than removing wrappers that only forward.

The behaviour has to stay exactly the same. Title passed its optional Action straight through, so a call with no argument becomes Play.Title() and relies on Play.Title's own default. In SettingsTests, Play.Title(setup) is called from Page with an explicit and possibly null Action. That also depends on Play.Title accepting null, which it must already do, since the old default-null wrapper forwarded null. The lambdas move across untouched, so what each test seeds into PlayerPrefs before the scene loads is unchanged. Each Idle(play) becomes play.Idle() in the same position, so frame stepping and page timing are unchanged as well.

Other files need the same edit so the pattern is consistent. In SettingsTests, Title and Idle go away, Open calls play.Idle(), Page and EventCleared call Play.Title, and the idles after the OK tap and after Runtime.LoadScene("Title") become direct calls. In ShopTests, Idle goes away, and Go, the dialog button helper, the gacha wait and the shop hub test all call play.Idle(). ShopTests appears to have its own setup method that returns play, which I'll leave alone. After the edits, I should grep the test project for any remaining Title( or Idle( call without a receiver, in case another class has the same wrappers.

Once the wrappers are gone, the `using System;` in MouseTests may only be needed by Drag or not at all. I'll check before removing it, but it's harmless either way.

No new test is needed, because this is a refactor. The existing suite is the check. MouseTabShowsTheTeamAndATappedUnitsStats, the stat, power-up and evolve tests with their InlineData cases, team arranging, hero paging and selling should all pass with the same assertions. The same applies to the settings and shop tests. If anything changes, it would most likely show up in the optional-argument path through Play.Title.